Deleting a backed-up object from one restore point also removes parent/child links from every other restore point wherever that object appears as a child. Each restore point's hierarchy must stay intact, so the deletion should remove only that restore point's link rows for the object.

The command deletes rows from RestorePoint_Backup_Parent2Children with the condition `[RestorePointId] = @p0 AND ([Parent_Id] = @p1) OR ([Child_Id] = @p1)`. AND binds tighter than OR, so this reads as "this restore point and parent matches, or child matches anywhere". The comment above it even describes that reading. The result is that any row in any restore point whose Child_Id equals the object id is removed. That corrupts other restore points' trees. The Objects2Tags delete in the same command is already scoped to the restore point.

The fix is to group the two id comparisons in parentheses, so RestorePointId limits both of them. I also need to rewrite the comment so it describes the scoped behaviour. I could split the statement into two separate DELETEs, but one grouped condition is simpler and keeps the @p0 and @p1 parameters as they are.

A test should seed two restore points that share an object id as both parent and child. It should then delete the object from the first one and check three things: the second restore point's link rows survive, and both the parent and the child rows in the first are gone.